Each report test class (revenue, stock, debts, sales) carries its own private copy of the same helpers: reading grid rows as "cell|cell" strings, formatting cell values, setting the date range and combo codes on a criteria dialog, and re-running a report through F6. The copies have drifted. Number formats, date handling and argument shapes now differ between classes. This makes the tests harder to read and easy to get subtly wrong. The revenue tests should use one shared set of helpers, the same one the other report tests use, so they all read and behave alike.

In the revenue tests I have four private helpers. Bang takes a form and column names and returns one "a|b|c" string per non-fixed grid row. O2S turns a cell into text: empty for Nothing or DBNull, "dd/MM" for dates, and "0.###" invariant for anything numeric that is not a string. Ngay sets dtpTuNgay and dtpDenNgay. TimLai clicks btnF6, finds the visible form whose name starts with "S10F_BELTEVIK_", runs a lambda on it and clicks btnNhan. The other report classes each have near-identical versions. Stock's O2S formats numbers only when they are Decimal or Double, and its Bang has an extra prefix filter. Debts' O2S uses "0.##" and leaves dates alone, and its TimLai takes dates plus code pairs instead of a lambda.

The root problem is duplication that has already diverged. It is not a bug in any one test. The same concept now answers to Bang in one file and Dong in another. The same test data would be rendered differently depending on which class asks. I want a single set of helpers next to MoBaoCao, Luoi, DieuKhien and NutBam. Then every class calls Dong(f, columns...) for rows, Chon(dTu, dDen, control, value, ...) to build the dialog callback, TieuChi(f, dTu, dDen) to set dates on a form that has its own date pickers, and TimLai(f, callback) for F6 through the dialog.

I could keep Bang as the name, since the revenue file uses it most. But debts and sales already call their row reader Dong. Chon as a factory that returns an Action fits MoBaoCao's existing callback parameter. It also removes the inline multi-line Sub in the customer-return test, where the KH5B and K5 filters were set by hand. For that case Chon needs the pairs form ("cboMaKH", "KH5B", "cboMaKho", "K5"). Stock's old Chon also handled Boolean check boxes and txt-prefixed text fields, so the shared one probably should too.

The main risk is the formatter. The shared O2S has to satisfy every existing expectation. Revenue needs dates as "dd/MM", for example "03/03" in the Ngay and NgayCT columns and "28/12" for NgaySinh. It also needs integral amounts with no decimals, like "339500", and counts like "2". The "03/03/2025" in NoiDung is already a string in the grid, so it must pass through untouched. The debts expectations were written against a formatter that did not touch dates, and against "0.##" rather than "0.###". I still need to check whether any debts or stock expectation breaks when dates become "dd/MM" or when a third decimal appears. Stock formatted only Decimal and Double among numbers, so integer cells there probably came through ToString, which gives the same text. Stock's prefix filter also disappears. Its callers would filter afterwards, as the birthday test here already does with Where and StartsWith("KH5").

Beyond this file, the other three test classes drop their copies and move to the same calls. Debts' TimLai call sites, which passed dates and codes positionally, become Chon callbacks. The System.Globalization import is no longer needed in any of them once O2S leaves. In the revenue file the calls become TieuChi for the reports that open without a dialog (grouped by day, sales-line export, birthdays) and Chon for those with one.

The tests themselves keep their assertions unchanged. That is the check: every expected row string stays byte-for-byte the same, including the totals rows like "|TỔNG CỘNG:|3|370000|34200|18000|5000|391200". If the shared formatter or the dialog lookup differs in any way, these existing tests should fail.